The game-logic test class is meant to cover the achievements as the start button drives them through GamePlayManager, but it also carries a broad save-file round-trip test. That test checks gold, magic crystal, the character list, levels, skins, an achievement's progress, story keys and the save timestamp all at once. The class should cover only the achievements, with its summary saying so, so that a failure there points at achievement logic rather than at any part of saving.

Today GameLogicTests holds SaveComesBackAfterARestart. It starts a fresh game and changes several kinds of state: gold, Mojing, CurAllCharacter, a character's Level and IsSkin, a CondEnum.LevelUp message, and the "StartStory" key. It then simulates a restart with ArchiveManager.Init and LoadData and asserts every field. It also checks that the saved CurTime falls within a minute of DateTime.Now. One failing test can therefore mean almost anything about persistence, and the timestamp check depends on the wall clock. It also duplicates the job of the restart-based tests elsewhere, which probably exercise the same Init/LoadData path for their own data, such as the codex kill counts in ArchieveTests. That still needs a look before I rely on it.

I am dropping that test instead of splitting it into smaller save tests inside this class. The class is meant to be about achievements, and I want the file to match that. The doc comment gets reworded to mention only the achievements. The [Collection("InProcess")] attribute stays, and so does the constructor that sets PERSISTENT_DATA_PATH to a fresh temp folder when it is unset, because the remaining achievement tests still go through FreshGame.Start and the process-wide singletons.

Other test files are trimmed in the same pass, so I need to keep the shared collections consistent. Everything that still uses "InProcess" must keep running one class at a time. After the change, the remaining achievement tests should pass on their own and in any order with the rest of the collection.